The account search test in AddContactTests is hard to read. It repeats the same inline split-and-trim to pull display names out of the account list entries, and its local search helper can only hand back raw texts. Make the test state plainly which names or full entries it expects for each phrase, with no change to what is checked.

Right now the `search` lambda in SearchesAccountsByNameAddressAndExactName sets `txtSearchPhrase.Text`, clicks `btnSearch` and returns `Texts(f.lstAccounts)` as a string array. Two of the four assertions then repeat `Select(Function(t) t.Split("<"c)(0).Trim())` to strip the e-mail and account suffix. That duplication is the noise. I want the lambda to return the `ListBox` itself and the caller to choose the view: `Names(...)` for the name-only checks and `Texts(...)` for the exact-entry checks. Keeping the lambda on strings and adding a second name-returning lambda would also work, but it doubles the search plumbing. Returning the list box keeps one search path.

`Names` probably lives in another file or needs adding as a shared helper next to `Texts`. It should mirror the old projection, taking each entry up to the first "<" and trimmed, so "Ann Smith" and "John Smith" still match. The full-entry check for Bob Jones, including the tab and "ACC-1003", and the NO_ITEMS_FOUND placeholder for "nobody" stay on `Texts`. That way they still pin the exact list contents. All four expectations stay as they are.